In the render target property drawer, the local that holds the renderer reference is called `serializedProperty`. The name describes its type rather than what it holds, which makes the drawer harder to read next to `selectedMaterialIndex`. It should get a name that says it is the renderer field, with no change to how the inspector behaves.

The drawer for `DorranixRenderTarget` looks up two relative properties: the renderer and the material index. The renderer lookup goes into a local named `serializedProperty`, a name that says nothing beyond its type. That local is used in the `PropertyField` call for the left half. It is also the source of `objectReferenceValue`, which is cast to `MeshRenderer` to decide whether to draw the material popup. I am renaming it to `rendererProperty` so the name matches the field it refers to. This is the same kind of cleanup that renames `clip` to `source` in the audio source drawer.

The rename is purely local. The three uses are the declaration, the `PropertyField` argument and the `as MeshRenderer` cast, and all of them have to move together. The lookup still uses `nameof(DorranixRenderTarget.Renderer)`, so the serialized path is unchanged. Any test should confirm that the inspector behaves as before: the popup appears for a `MeshRenderer`, and for an empty slot or another renderer type no popup is drawn and the stored index keeps its old value.